When the main COM port is changed in the project options, every key that pointed at the old port should follow it: buttons on text pages, touch keys inside touch-screen objects on graphic pages, and buttons on graphic pages. Each key has two port slots, and both must be updated. The options form reaches those slots in a way that probably no longer matches how keys now store their two ports. Until it matches, the project may not build, and a project could end up with keys still bound to a port that no longer exists.

When the main COM selection moves away from OldCom, the handler walks three sets of keys. The first is every PaginaText page's Pulsanti. The second is the KeyTouch list of each PaginaGraph object whose Tipo is TouchScreen or TouchScreen_INV. The third is each PaginaGraph page's Pulsanti. For every key, it checks slot 0 and slot 1 of PortaCOM separately and replaces any slot equal to OldCom with cmbMainCOM.Text. The logic is right. The weak point is how it reaches the slots: it calls PortaCOM.Item(n). That works only while PortaCOM is a collection that exposes Item. It fails if the key structures now hold the two ports as a plain indexed field, probably a fixed two-element array, which the new key-loading code seems to assume.

My fix is to index the slots directly, as PortaCOM(0) and PortaCOM(1). In VB that syntax works for an array and also for a list through its default Item property, so this form survives either storage choice. The other option the code suggests is to keep calling .Item and turn the field back into a collection. I reject that because it would push the storage choice onto all the other code that reads and writes the slots. Nothing else changes. The loops, the MaxK bounds, the Tipo filter, and the rule that only exact matches of OldCom are rewritten all stay as they are. A slot holding any other port, or an empty slot, is left alone. Other places in the project that still write PortaCOM.Item need a look as well.

A test should build a project that has a text-page button, a touch key in a touch-screen object, and a graphic-page button. Each of these should have one slot set to the old main port and the other slot set to a different port. After the main COM is changed in the options, exactly the matching slots should carry the new value, and the non-matching slots should be unchanged.